When a player returns from the Insight launcher scenes, the scene-store script throws if the insight report data is missing or has no entries or components yet. It should skip setting the highest skill until that data is filled, so returning to the scene doesn't error.

Today, when lastSceneName is "Insight_Launcher" or "Insight_Launcher_Jr", the script enables ActivePopUpMessage on the main camera. It then reads data.currentInsightData[0].ComponentList[0].ComponentNames with no checks, and the existing comment admits this throws when those lists are empty. If the report hasn't filled the data yet, the lookup fails. That can be a null data, a null currentInsightData, an empty array, or a first entry with no components. Because of the exception, the highest-skill popup logic never runs.

I'll guard the assignment so it runs only when data and currentInsightData are non-null, Length > 0, and the first entry's ComponentList.Count > 0. I'm not using a try/catch because it would hide real faults. When the guard fails, highestSkillName keeps its prior value, and the existing empty-string check decides whether SetHighestSkill is called. Whether highestSkillName starts as string.Empty still needs a look. A null ComponentList on the first entry isn't guarded. Tests should cover each missing or empty case plus a populated one.